The annotation import in the VCT reader is hard to follow because its local names say the wrong thing. The line read first is stored as "content" and the last as "font name", yet they are bound to the FONTNAME and CONTENT columns. The X/Y coordinates sit in variables named after font size and spacing, and comments have to warn readers to ignore the names. The polygon export code and the SQL-binding switch have similarly unclear names. Please make the names and comments match the data each one holds. Imported tables and objects must not change.

The annotation branch of the reader reads nine lines after each ID and code. It skips one line, then reads six values and binds them by position into the annotation table. The columns are ID, BSM, X, Y, FONTNAME, COLOR, BXX, FONTSIZE, TEXTINTERVAL, CONTENT. The code names the first value strContent and the last strFontName. strHizeName, strLength, m_LabelHeight and m_LabelLength sit in between. The coordinates go through fltFontSize and fltFontInterval. A comment has to say that values go in "by position, whatever the variable names say". The skip comment also describes the lines as content, two text fields, two numbers and font name. That contradicts the column order the same block documents. Anyone maintaining this has to hold two conflicting maps in their head.

The output is right only because the wrong name is used the same way on both ends. Every positional use has the same order: the reads, the bound parameters, the concatenated SQL, and the MyAnno constructor. So I can rename freely, provided each position keeps its value. The first line after the skip becomes the font name, followed by colour, style (BXX), font size, interval and content. The two numbers become doubles named for size and interval. The position values become x and y. RecDH stays applied to x alone. The point keeps ilDW[2] as its third value.

I am not reordering the parameters to match the old names. That would put a different value in each column and change the table. The file layout dictates the order, and the names should follow it. I also need to check MyAnno's constructor parameter names in its own class. If they follow the old misreading, that class deserves the same fix later. The argument order here must stay the same either way. The skip path still reads 9 lines, so only its comment changes.

The polygon export has the same problem. strLineYsdm actually holds a layer name returned by VCTReader.GetLineLayer. The YSDM found for it is kept in a variable called str. The two line dictionaries are leftLines and Lines, which say nothing about their roles. I will call them the layer name, the looked-up YSDM, the paired line dictionary and the extra lines filed under the polygon's own code. The comment should say the YSDM stays empty when no pairing exists. ExportPoly still receives the same two dictionaries in the same order.

The flag UserSqlParaBind is a typo for UseSqlParaBind. It is private, so renaming it touches only its declaration, its uses in each insert routine, and its use in the export setup. I should still search the project to be sure nothing reaches it by reflection or through a partial class. The fltFontSize and fltFontInterval declarations at the top of the annotation method have to go once x and y replace them.

For a test, import a VCT file that has annotations and polygons, then compare the annotation table row by row with a run before the change. Every column should match, with the font name still in FONTNAME and the text still in CONTENT. The MyAnno objects kept in CurAnnos should also be identical. The test should cover both the bound-parameter path and the concatenated-SQL path. It should also cover a polygon layer with no paired line layer, which should still export using empty line dictionaries.